In the transmission-time parameters group, the locals that carry the month and year are named month1, month2, year1 and billingMonth1. In the method that handles a changed cell, a variable called month1 actually holds the column tag, not a month. These names hide what each value is and make the date-parsing and editability code easy to misread or break. The wanted outcome is descriptive names that say what each value holds, so the logic can be read and reviewed without tracing it. Behaviour must stay exactly as it is now.

The validation code reads three cells from deliveryMessageDateTimeParameter.Values. Index 2 holds the raw month, index 3 the "every month" flag and index 4 the raw year. The raw month is in month1 and the BillingMonthOfYear that ends up in MessageTransmissionDateTime is in month2. In the middle sits billingMonth1, a Months value that is parsed first and then converted to BillingMonthOfYear by name. The raw year is year1, while the parsed year is plain year. Nothing in these names says which one is raw and which is final. In the editability handler, month1 is an enum of type ControlColumnDayMonthYearTime taken from parameterChanged.Tag, so the name is simply wrong there.

I am treating this as a rename only, and I will match the naming used in the sibling files that are being cleaned up the same way. The raw cell values become monthValue and yearValue. The final month that is passed to both the Start and End constructors becomes billingMonth. The intermediate Months value becomes enteredMonth, because it is what the user typed in before it is mapped. In the handler, the tag becomes changedColumn. It is used in the EveryYear and EveryMonth comparison, in the DayOfMonth branch, and in the index arithmetic (int)changedColumn - 1 that picks the field a column locks.

I am keeping the structure as it is. I am not folding the two-step Enum.TryParse from Months into BillingMonthOfYear into a single cast. That step depends on member names matching across the two enums, and changing it would alter which inputs are accepted. Likewise, the "minus one" indexing in the handler depends on column order in ControlColumnDayMonthYearTime, and I leave it untouched. This work is about naming. Any change to the parsing or indexing would belong in a separate piece of work with its own tests.

One risk is a name clash. billingMonth is new in this scope, and the method already has isBillingMonth, billingDayOfMonth, isBillingYear and year. I still need to check the whole enclosing method for any other billingMonth, monthValue, yearValue or enteredMonth before renaming, because an out variable declared in a condition can collide with a local declared later. In the handler, month already exists as a byte that is parsed from controlRow.Values[2]. That is one more reason the enum tag should not carry a month name.

Every use has to move together. That covers the two MessageTransmissionDateTime constructor calls for Start and End, the out targets in both TryParse calls, and all the changedColumn references, including the two index expressions. Behaviour stays the same, including the case the comment describes: if the "every month" cell is missing or is not a bool, the check fails even when a month number is entered. I will not change that case here.

A test should fix the current behaviour so the rename can be checked against it. It should check four things:
- With "every month" true, the month becomes BillingMonthOfYear.SpecialValueFF.
- With it false and a valid month entered, the month maps to the matching BillingMonthOfYear member.
- With "every year" false, a year of 0 is rejected, and with "every year" true the year stays 0.
- Changing an EveryYear, EveryMonth or DayOfMonth cell changes the editability of the value at the tag's index minus one.

If these hold both before and after the rename, the renamed code behaves the same as the current code in these paths.